The score label and similar UI scripts still build strings through Boo/UnityScript runtime helpers (RuntimeServices.op_Addition, Extensions.get_length). The project should stop depending on those runtime libraries. Rewrite these scripts as plain C# and keep the displayed text exactly the same.

LabelScoreNumber turns GameManager.instance.score into a digit-grouped string. It works out startLength as the string length modulo 3 and, for every index after the first, inserts a space each time (i - startLength) is a multiple of 3. The length calls go through Extensions.get_length and every concatenation goes through RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. I am swapping them for scoreStr.Length and the += operator. The grouping arithmetic stays the same, so the output does not change.

One case needs care: appending scoreStr[i], which is a char, to a string with += in C# appends the character, not its numeric code, so it behaves like the old helper. The high-score labels, the world labels, ButtonChooseLevel and GameManager use the same pattern and get the same cleanup, so the using directives can be dropped everywhere. Other files probably need the same treatment as well. A test should check that values such as 1234567 and 123456 still show as "1 234 567" and "123 456", and that single-digit scores get no leading space.